The chat view no longer compiles. The message-type and message-direction enum members it compares against (AUTH, INFO, XSTATUS, OUT) have been renamed in the core. The view needs to use the new names so that it behaves as before.

The view's AddMessage overloads branch on the message type and direction. An authorization request gets the auth colours. An info reply and an x-status text each get their own colour pair. An outgoing message forces a scroll to the end. These checks still use mChatMessageType.AUTH, INFO and XSTATUS and mChatMessageDirection.OUT. The core enums now name these AuthRequest, InfoReply, StatusText and Outgoing, and the main form already uses the new names such as Outgoing and HistOutgoing. So this file is the one left behind.

I am only renaming the members, not changing any behaviour. Each old member maps one-to-one to a new one, and the colour choices and scroll logic stay as they are. I should probably also check whether a history-outgoing message should force the scroll the way Outgoing does. For now I leave that behaviour alone. A test should send an outgoing message and an auth request, then check that the view scrolls to the end and that the auth entry gets the auth colours.